Searching from the full-text query screen does not narrow results the way the screen suggests. When a search is started from the explorer tree on a bucket and item type, or the user writes Type(x), Bucket(x), Status(x) or a field of the type such as Name(web02), the screen sends field-scoped terms. The index search does not understand these, so the query cannot be limited to one field, bucket, type or status. A search like Name(web02) run on General / Server should return just the web02 server. Users rely on these scoped searches to find items in large databases.

Today the index search in FullTextIndex knows five token forms: type(Item Type Name), "an exact phrase", (any OR words), -excluded words, and bare words. The screen sends scoped terms in a different form. Type(Server) arrives as O$CITYPE:TYP\:SERVER, Bucket(x) as O$CIBUCKET:BKT\:X, and Description(words) as ADESC:(words). None of the current patterns knows FIELD:value. Such a token probably falls through to the bare-word alternative and is treated as an ordinary term that matches nothing, or matches without regard to the field. The index itself also has a gap. Each term row carries a FieldID, but ObjectsWith never filters on it. Reference fields such as type, bucket, status and owner are most likely not indexed fields, so their IDs never become terms at all.

I will fix both sides. When an item is indexed, any field whose format is FieldDef.FieldFormat.rReference writes one IndexTerms row per ID it holds. The value is split on "/" because a reference may hold several IDs. Each ID is lowercased to match the other terms. This runs before the IsIndexedField check, because references should be searchable by ID even when they are not indexed for free text. One alternative is to resolve bucket and type by name at query time, as type(...) already does through rzTypeIDs. But that does not extend to status, owner or arbitrary fields. Indexing the IDs keeps it uniform.

On the query side I will add a named alternative to mzToken, field then colon then either a parenthesised value or a run of non-space characters. It goes first so it takes precedence. The field name allows "$" for names like O$CITYPE. In the value, "\:" is unescaped to ":". If the result is a valid Cimera object ID, it is a single lowercased term. Otherwise it is split into words with WordsOf. Each term is kept with "FLD:" plus the field name. Terms also go into the highlight list. During candidate selection each field term is intersected like a required word. ObjectsWith gains an optional field ID, and the exact-match query adds "@p1 IS NULL OR FieldID = @p1 COLLATE NOCASE". This keeps unscoped searches unchanged, and the NOCASE collation absorbs case differences in the field name. This relies on stored FieldObjectIDs having the "FLD:" prefix form. I need to confirm that against FieldDef.

Now the edge cases. Because the field alternative comes first, a bare word that begins with word characters followed by a colon and a value now becomes a field term. That includes a pasted "key:value" or a URL. Plain type(...) is unaffected since it has no colon. An ID-like value such as TYP:SERVER must not be split into words, which is why the IsValidCimeraObjectId check decides ID versus words. Multi-word field values need every word present in that field, which matches how required words already behave. Existing index files hold no reference-ID rows. I still need to check whether Refresh re-indexes unchanged items, or whether the index must be rebuilt to pick these up.

Elsewhere, the screen's resolved query string should be checked to confirm it escapes colons in IDs the way the parser now expects. The updated class summary should describe the new FIELD:(words) and FIELD:ID forms.

A test should drive the real path. Open the full text query from the explorer tree on BKT:GENERAL and TYP:SERVER, type Name(web02), and search. Then re-run the screen's resolved query through QueryFullTextIndex and assert that the single result is "[Server] web02 (Exists)". That pins down that the bucket and type scoping by reference ID works together with a word scoped to a named field.